The section editor keeps a profile's web thickness in a field called QuaternaryValue. That name says nothing about what the field holds, while its neighbours have names like FlangeThickness1, Width2 and ProfileHeight. Anyone reading the contour creation, dimension drawing, report output or cross-section factor code has to work out from context that the field is tw. The field should have a name that plainly means web thickness everywhere it is used, and behaviour must not change.

The editor class declares public doubles for each profile dimension, and QuaternaryValue is the one that always carries tw. It is loaded from profile.prof.tw or m_tw. It is passed to Geometry.SectionCalculator.CreateContour in the web-thickness position and written to the report's WebThickness text. It goes into css[0].Factor6 and is used as the horizontal web dimension in the drawing code, centred for Standard sections and starting at 0 for Edge. The default is 10, and the test fixture uses 7.5 for an I 330. Every one of these uses treats it as web thickness, so the name is the only problem. I am renaming the field to WebThickness so it matches the report property it feeds. I am leaving QuinaryValue and SumValue alone, even though they are just as opaque, to keep this change to one field. They should probably be renamed separately.

Because the field is public, every assignment site has to be updated in the same change or the build breaks. That includes the several dialogs that copy m_tw in and back out, a form in the GalveZo namespace, and the test. I still need to check for anything that reaches the field by its string name, such as reflection, data binding or serialisation, because the compiler will not catch those. A test only needs to confirm that the I 330 fixture produces the same contour, dimensions and Factor6 as before.